The "extra time" button on the success menu gives the reward the moment it is clicked. It stops and levels the vehicle, releases the pedals and brakes, adds 45 seconds and resumes play, and no ad is ever shown. The rewarded-vehicle button has the same fault. A click should show the rewarded ad instead. The reward should only come when the ad finishes, and skipped or failed ads should give nothing, so the reward is earned the way it is meant to be.

Right now Start hooks the button's onClick to ShowAd. ShowAd runs the full reward sequence straight away: it stops and levels ARAC, releases the pedals and wheel brakes, calls zaman.zamanEkle with 45 and resumes play. HandleShowResult already holds the right logic. It rewards only on ShowResult.Finished and just logs the other results. But nothing on the click path ever calls Advertisement.Show, so that callback never fires. The cause is simply the wrong listener.

I want the fix to be as small as possible. I'll change the listener to a lambda that calls Advertisement.Show with placementId and ShowOptions whose resultCallback is HandleShowResult. I could rewrite ShowAd itself to show the ad, but that would repurpose a method the reward code may still lean on. So I'll leave ShowAd as the no-ad reward sequence and update its summary and the file header to say the click no longer runs it. Update's gating on Advertisement.IsReady stays as it is. reklamArac has the same wiring, so it gets the same listener change.

The tests have to drive the ad to its end with Advertisement.EndShow. After the click alone, totalTime should still be 0 and Time.timeScale 0. After a Finished result, totalTime should be 45, timeScale 1 and the menus should switch. For the vehicle case, the lock should survive a Skipped result and only clear on Finished.